In the graphics drawing code, two methods that render into a bitmap name their Graphics object `graphicsPath`. One draws the hash bitmap through the `m_HBmpDC` device context. The other wraps `pBitmap` and hands out its HDC. The name is misleading: these are plain Graphics objects, not GraphicsPath instances, and anyone reading the code can easily mistake them for path geometry. The variables should get names that say what they are, with no change at all in what is drawn, clipped or released. That way the code reads correctly for the next person who works on this rendering logic.

Two methods in this drawing code name their `Graphics` object `graphicsPath`. In the first, the object comes from `Graphics.FromHdc(m_HBmpDC)`. It sets `InterpolationMode` and `SmoothingMode` and saves `Transform` into `oldWTransform`. Depending on `pNeedOptimize`, it either draws only the last object of `pPage` through `m_DocumentDrawer.DrawObject`, or it sets a clip from `pUpdateRegion` and redraws the whole page through `DrawPage`. It then restores the transform and draws a one-pixel black border inside `pSize`. In the second method, the object comes from `Graphics.FromImage(pBitmap)`. It exists only to call `GetHdc`, build an inner `gfx` from that HDC, and release the HDC in `finally`.

The problem is purely in the naming. `graphicsPath` suggests a `GraphicsPath`, which is a very different type in System.Drawing.Drawing2D. That namespace is plainly in use here, because `Matrix`, `InterpolationMode` and `CombineMode` all come from it. A reader skimming `graphicsPath.SetClip(pUpdateRegion, ...)` or `graphicsPath.Transform` could reasonably wonder whether a path is being transformed or clipped. In fact a device surface is being configured.

For the first method I'll use `graphics`. It is the only drawing surface in that scope, so the plain name is unambiguous. The second method already has an inner `Graphics` called `gfx`, so calling the outer one `graphics` would make the two easy to confuse. There the name `bitmapGraphics` says that it wraps `pBitmap`, and that its role is to lend out and take back the HDC. I'm not restructuring anything else, such as collapsing the two-level HDC approach or changing the `using` scopes. Those choices are explained by the existing comments about locking the outer Graphics, and a rename should not change behaviour.

Every use in each scope has to change together. In the first method that means the `using` declaration, the two mode settings, the transform save, the `DrawObject` and `DrawPage` arguments, `SetClip`, the transform restore and `DrawRectangle`. In the second it means the declaration, `GetHdc` and `ReleaseHdc`. Both are local variables inside `using` blocks, so nothing outside these methods can refer to them and no other code needs updating. I should check that no other local in either scope is already called `graphics` or `bitmapGraphics`, to avoid a shadowing error. A plain `graphics` local also never clashes with the `Graphics` type name in C#, because the casing differs.

Since behaviour is meant to be identical, tests only need to confirm that nothing moved. Rendering the hash bitmap both with and without `pNeedOptimize` should produce the same pixels as before, including the border that ends at `pSize.Width - 1` and `pSize.Height - 1`. Clipping to `pUpdateRegion` should still leave pixels outside the region untouched. For the `pBitmap` path, a test should check that the HDC is still released, so that using the bitmap afterwards does not throw.